The section comments in BaseConfigXmlTests start with labels like "J1", "J2" and so on through "J5". These labels mean nothing to anyone reading the tests and add noise. The comments should describe only what each group of tests covers, so the file stays easy to read and maintain.

The test class BaseConfigXmlTests splits its facts into sections. Each section has a separator line and a short comment. Five of those comments begin with a code from J1 to J5: moving and getting the document back, typed reads, typed writes, separated lists, and Vector3 and Quaternion. It is unclear what the codes refer to, and nothing in the test names or bodies depends on them. The codes only make a reader wonder whether some outside numbering has to be kept in sync.

I'm dropping the prefix and keeping each description. I capitalize the first word so the comments read as plain headings, and the separator lines stay as they are. I could have renumbered the sections or turned the codes into regions, but that would still leave a label with no meaning. This touches comments only, so test behaviour does not change and no new test is needed. Since only the comments change, the existing facts such as MovesThroughElementsAndReturnsDocument should still compile and pass unchanged.